The angle literals in the effects code are hard to read. The spark fans use raw radians such as -2.9845130209103035, and the edge-reach guard is written as 1e-06 even though its comment says 1e-6. The values should read as what they mean without any change in behaviour, so the tuning intent is clear.

In this file the reach calculation divides the half-width by |cos| and the half-height by |sin|, and a guard skips each division when the value is tiny. That threshold is spelled 1e-06. Its comment says 1e-6. The value is the same either way, but the mismatched spelling looks odd and suggests a difference that isn't there. I'm writing it as 1e-6 in both toSide and toTop, and that is the whole edit here. The double.MaxValue fallback and the Math.Min for reach stay as they are.

The same cleanup applies across the effects code. The fan angles become -0.95 * Math.PI to -0.05 * Math.PI and -0.9 * Math.PI to -0.1 * Math.PI. These equal the old decimals, so every angle in the range still has a negative sine, as the spark comment says. A test only needs to confirm that the ranges and the guard behave the same as before, for example that reach stays finite at angles of 0 and π/2.